In the backup manager, pressing Delete while a plugin row inside a backup is focused, rather than the backup row itself, should still delete the backup that row belongs to. Users expect the delete action to follow the backup they are working in, whichever row of it is selected.

The backup manager's tree lists each backup at the top level, with its plugins as child rows at level 1. The backup row's Tag holds the backup's file path. A plugin row is a child of that row, so the owning backup is reachable through ParentNode.Tag. Whatever btnDeleteBackup's handler does, it should work from that parent when a child row is focused. Reading the focused node's own Tag would probably give the wrong value, or nothing, for a plugin row. I still need to look at how the handler finds its target before I change it. The fix is to climb to the top-level node before reading the path.

The test pins this down. It sets up a clean state with two backups, refreshes the manager, and focuses the first level-1 row. It records the parent's Tag as the expected path. Then it hosts the control in a shown Form and clicks btnDeleteBackup. TestSupport.Answer answers Yes to the confirmation dialog and skips the host window itself. Last, it checks that the backup file no longer exists on disk.